With the Harm At Intervals mutator on, the level clock does not behave as it should once the player reaches the floor. It should count down from 0:20, hurt a player standing outdoors when it runs out, and then start again. Right now it gets started too early in level setup.

Right now the clock gets its StartClock call in the step that creates the main player agent. That call comes before WaitForRealStart and before the SetupMore4b coroutine even starts. SetupMore4b is where levelFeelingsScript.StartLevelFeelings runs, when its condition holds. That is probably what decides that this floor uses Harm At Intervals and what the clock should count. So the clock starts before the level knows what it is timing.

I'll move the StartClock call into SetupMore4b, after the level-feelings block and before SetupAgents. I won't try to patch the clock's state afterwards. I still need to check two things: that every path into the level reaches SetupMore4b, and that no other caller already starts the clock, which would start it twice. A test should seed a floor with Harm At Intervals and check three things. The clock shows a falling time under 0:20. It shows a fresh time after it runs out. The outdoor player's health drops from 100 to 80.